The patch-setup code across the LorraFen fixes is inconsistent and noisy. Some places spell out Harmony types in full (HarmonyLib.Harmony, HarmonyLib.HarmonyMethod, HarmonyLib.AccessTools), while the same files also use the short forms. Elsewhere there are casts like (float)0 and sentinels like unchecked((int)0x80000000). I want these written in the plain, short form consistently, so the patch code is easier to read and review. What each fix patches, and how it behaves in game, must not change.

In this file, Apply takes a HarmonyLib.Harmony and builds each patch with new HarmonyLib.HarmonyMethod(typeof(PlanetFinderFix), ...). The helper M in the same file already calls AccessTools.Method unqualified, so the HarmonyLib namespace is in scope and the prefixes are redundant. I drop them from the Apply signature and the four Patch calls for Init, BeginGame, the window-size postfix and _OnCreate. The targets, the prefix-versus-postfix choice and the handler names stay exactly as they are. The other fix files get the same treatment. Their related tidy-ups are reusing AllPlanetInfoFix.Guid in place of a repeated literal, using EventInfo and Button unqualified, and writing int.MinValue in place of unchecked((int)0x80000000), which is the same value.

The one spot that needs care is the margin.Invoke call in PlaceListBg. Its arguments go into an object[], so every value is boxed with its own static type, and reflection then has to match that to the parameter types. I therefore keep the constants as 0f, 20f and 16f rather than bare integers, so they still box as float. For 70 + ExtraHeight() I drop the outer (float) cast. That is only equivalent if ExtraHeight returns float, so I still need to check its return type before removing the cast. If it returns an int, the cast has to stay.

Nothing should behave differently. A check should confirm that the add-on's Init is still skipped and that BeginGame, window size and _OnCreate still get their hooks. It should also confirm that the list background still moves down by 70 plus the extra row height, and that the Invoke call raises no argument-type error. The same "nothing to do" and status strings should come back as before.